When a level is saved to Parse and loaded back, every part's vertical offset and checkpoint marker are lost. Only distance and collectables survive the round trip, so levels edited in the tools come back flattened and without checkpoints. Saved levels should keep yOffset and checkpoint information, matching what the loader already understands.

Right now getLevelpartsStringArrayForParse writes each part as its prefabEnding, then "-distance" when distanceAfter is above zero, then "x" and the collectable codes joined by "_". A comment there already admits that yOffset and isCheckpoint are skipped, even though setLevelpartsFromParse reads "*" and "c" sections. So the format already has a place for both values, and only the writer leaves them out. I'll make the writer emit "*yOffset" when yOffset is not zero and "c1" when isCheckpoint is set. Both go after the distance and before the "x" collectables section, in that order, which is probably the order the reader expects. I'd rather do that than change the reader or add a separate field, because the bundled strings already use "c1". Zero offsets and non-checkpoints stay omitted, so parts without them encode exactly as before. Negative offsets will come out as "*-2", so I still need to check that the parser handles a minus sign after "*".

The test currently strips "c1" and asserts the loss. It should now set a negative yOffset on the first part and check that the offset comes back. It should also check that a checkpoint part still has isCheckpoint. The other raw strings should round-trip unchanged.